The doc comments on the front-end tests start with labels like "J1:" through "J9:", and the HUD, mission and world tests carry the same kind of numbering. The labels say nothing that the test name and the rest of the comment do not already say. They follow no single form: some are "/// J5:", some are trailing "// J20" after the attribute. One number, J27, is used on two different world tests. Please drop these labels so each comment simply describes what its test checks, and keep the descriptions themselves intact.

Each test in FrontEndTests has a one-line summary comment above its [Fact], such as the one on StartupCheckPicksNextScreen about no storage, a missing OBB, then a low-end and a high-end device. Every summary begins with a "J" number. The numbers run J1 to J9 here and carry on through the HUD tests (J10 to J19), the mission tests (J20 to J24) and the world tests (J25 to J28). What these numbers refer to is unclear from the code. Nothing in the tests uses them, and they only add noise in front of a description that already says what the test does.

They also cause trouble. WorldTests has J27 on both EnvironmentFollowsCameraAndSnows and LightningFlashesAndThunders, so the numbering is not even unique. MissionTests puts the number as a trailing comment on the [Fact] line and has no summary at all, so its form differs from the other files. If a test is added or reordered, someone has to renumber by hand, and the duplicate suggests that has already gone wrong once. Fixing the duplicate and keeping the scheme would leave that upkeep in place. Removing the prefix fixes it for good, and the descriptive method names already identify each test.

In this file I strip only the "Jn: " prefix and capitalise the first word that remains. So "the preloader hides…" becomes "The preloader hides…" and "campaign unlocks…" becomes "Campaign unlocks…". The wording of each description stays the same. HudTests and WorldTests get the same treatment; WorldTests uses "//" rather than "///", and I keep each file's style. In MissionTests the [Fact] attributes keep nothing after them, because there is no description to keep. Afterwards I should search for any leftover "J" followed by a digit in the test sources, so that no label is missed.

This change touches only comments, so no test behaviour changes and no new test is needed. The test methods, their names and their assertions, including the trailing Assert.Empty(Host.Errors) checks, stay exactly as they are. To check the result, I build and run the existing suite and confirm it passes with no difference from before.